In the icon list's fast scroll mode, where the player taps repeatedly, the pages do not leave the screen reliably before the content is loaded once the taps stop, and the page positions during the scroll-out are not applied correctly. Fast scrolling should animate every page off screen smoothly and consistently.

In the fast-mode branch, the outer coroutine yields the bare enumerator from `ScreenOutScroll(direction)` and then polls `m_isScrolling`. Depending on how the outer routine is driven, a bare nested enumerator is probably not stepped the way a started coroutine is. The screen-out animation may then not run as its own coroutine and not be waited on properly. I want to run it through `StartCoroutine` and yield that, so Unity drives it and the caller resumes only when it finishes. Only then should the `m_isScrolling` loop and the single content load run.

Within the scroll-out step, each position is built as `m_pos.middle[i] + posX` into `currentPos`. That list then goes to a list-taking `ForceSetPositionX` on this class. I want each page to get its own value by calling `ForceSetPositionX` on `pages[i]` with `currentPos[i]`, so the link between page and position is clear at the call site. This indexes `currentPos` up to `pages.Length`, so I still need to check that the loop filling it covers at least that many entries. I also need to check whether the list-taking helper is still used anywhere else. A test should tap quickly several times and check that every page ends up off screen before the content loads once.